Obstacles spawned on a lane come in with an invalid rotation. The quaternion given has all four components at zero. This can make their orientation undefined or broken, so spawned items may render or behave wrongly. They should spawn with no rotation, facing the normal way.

In spawnNewItemOnLane, each obstacle is instantiated at laneStartPoints[lane]'s position with new Quaternion(0, 0, 0, 0). That is a zero-length quaternion, not a rotation. The intent is plainly "no rotation", but the identity quaternion has w = 1, not 0. A zero quaternion can give degenerate transforms once Unity normalizes or composes it, and the result likely varies by version. The spawned item is then reparented under the shaker's "obstacles" child, so it would probably stack on whatever rotation that parent applies. That still needs a look if orientation seems off afterwards.

The smallest fix is to pass (0, 0, 0, 1), the identity, and keep the same constructor style as the surrounding code. Quaternion.identity would say the same thing more readably, and either works. No other call site in view builds a quaternion. A test should check that a freshly spawned item's rotation equals identity before tweening.